Players who sign up with Chinese user names or nicknames cannot sign up and log in reliably. The login-name and nickname fields sent to and read from the hall server are fixed-width byte buffers. A twelve-character Chinese name takes many more UTF-8 bytes than that width allows, so the name gets cut or mangled. We need full-length multi-byte names and nicknames to survive registration, login, proxy login, and profile edits unchanged, and to show correctly once the player reaches the room list.

Today every hall message that carries a login name or nickname packs it into a 32-byte field: the register message, the login message, the proxied login, the user-info record's strNickName, and the modify-info message with LoginName and NickName. Passwords and MD5 fields use 33 bytes. The fields hold UTF-8, and a CJK character takes three bytes. A twelve-character name like the one in the sign-up screen test is 36 bytes, so it cannot fit in 32 bytes, let alone with a terminator. I'm widening these name and nickname fields to 37 bytes and leaving the 33-byte password fields alone.

The alternative would be to cap name length in the client. But the server is the one that decides the wire format, so all the packers and the fixed strNickName buffer have to agree on the new width. Every byte offset after a name field also moves. In the hall module tests, the relogin payload slices shift from 32..66 to 37..71, and the full prefix grows from 66 to 71. The proxied-login and modify-info assertions have to build their expected bytes with Str(..., 37). The fake server's parsing probably needs the same width, and I still need to check it.

For tests, the screen sign-up test should use full-length Chinese names and nicknames. It should assert that the account, the labels, and SelfUserInfo keep them exactly. After login it should also check that HallLogic.m_selfinfo.Nickname matches, which proves the nickname round-trips through the widened user-info record.